The game scripts build fixed direction and scale vectors by hand all over the place, such as new Vector3(1f, 1f, 1f) for showing a menu, an all-zero vector for hiding the UI screens, or a hand-written up axis for camera turns. This is noisy and easy to mistype, and it hides what the value means. I want these literals written as Unity's built-in named vectors across the project. Behaviour must not change at all.

In GameState, several menu actions show a panel by setting its RectTransform localScale to a new Vector3 of all ones. These are MainMenuLevelsAction, MainMenuInfoAction, MainMenuLoveAction, and the star pickup that reveals the "StarN" HUD object. The loop over objects tagged "UIScreen" hides each canvas by scaling it to an all-zero vector. The star pickup even stores the ones vector in a temporary Scale variable first. None of this is wrong, but the intent ("show" or "hide") is buried in numbers.

The fix is to use Vector3.one and Vector3.zero, which hold exactly the same values. Drop the temporary Scale local. I could add my own helper constants or Show and Hide methods, but Unity's named vectors already carry the meaning and need nothing new. The same pattern shows up in other scripts. Star's per-frame rotation about (0,0,1) becomes Vector3.forward. Hater's axis copies become Vector3.forward and Vector3.right. The camera's RotateAround axis becomes Vector3.up. I'll also look for other hand-built unit or zero vectors in the remaining scripts.

The only edge case is getting a mapping wrong. forward is +Z, right is +X, up is +Y, one is all ones and zero is all zeros. Each replacement has to match its literal exactly, including sign. Nothing else changes: the Find lookups, the Stars counter, and the order of operations stay as they are. A playthrough should confirm that nothing looks or moves differently. Menus should open at full size and the UI screens should still collapse when hidden. Stars should still spin about Z, and the camera flip should still mirror the yaw around the player's vertical.